The world map screen does not compile. When the map zooms, it refreshes the adventure icons by calling UpdateAdventureIcons with a named argument the helper does not accept. The file also imports a namespace it does not use. The screen should build again, and adventure icons should keep rescaling on zoom and stay enterable.

In the zoom handler, UI_Worldmap computes adventureBigScale as Mathf.Pow(1f / newScale, 1.2f) * newScale. It then calls UpdateAdventureIcons with the dictionary, a root lookup, _adventureData, GetMapBlockUiPos, _mapModel, the named argument autoScaleLimit: false and that scale. The bool parameter in that slot is probably declared as notAllowEnter, so the named argument fails to bind and the build breaks. I will keep the value false and the position, and only correct the name. I will not switch to a positional bool: the name records that the world map does not block entering adventures. Renaming the helper's parameter instead would also affect its other callers. The directive for GameData.Domains.World.Event appears unused, so I will drop it.

Before relying on this, I need to confirm that the helper's declared parameter order puts that bool just before the scale. Otherwise adventureBigScale could bind to the wrong parameter. A check should confirm that the project compiles and that zooming to 0.25 still enlarges adventure icons by about 1.32. It should also confirm that clicking an adventure icon on the world map still lets the player enter.